Dragging a ScrollSnap scroll view that has no pages yet, or whose page points are not set up, can throw an error during the drag or when the drag ends. A drag in that state should just do nothing instead of failing.

On the first OnDrag call, while dragInit is true, the component records dragStartNearest by passing scroll.horizontalNormalizedPosition and the points array into FindNearest. OnEndDrag does the same to pick currentElement and snap to it. Neither method checks whether points exists or whether pageCount is zero. If a drag happens before the points are built, or when there are no pages, FindNearest gets a null or empty array and probably fails or returns an index that is meaningless. Whatever follows in OnEndDrag then runs on that bad value.

I plan to return early from OnEndDrag when points is null or pageCount is 0. In OnDrag I only skip the init step when points is null. That leaves dragInit still true, so it retries on the next drag event once points exist. I could add these checks inside FindNearest instead, but it returns an index that the callers depend on, so the drag handlers are the simpler place. A test should drag and release with no pages and with null points and expect no exception and no change to currentElement.